When the business process options designer is opened from a workflow activity and something throws, either inside the designer or while the selected connection profile is applied, the undo transaction opened just before it is left open. The catch shows the error, but the undo manager stays mid-transaction, so later edits and undo/redo can misbehave. The undo transaction should always be closed, whether the designer finishes normally or fails. The error should still be reported to the user as it is today.

Right now, when `container` and its `UndoManager` exist, the code calls `BeginTransaction`, runs `designer.Manage(options)`, and then sets `ConnectionProfileId` to the selected `WorkflowConnectionProfile`'s `ProfileId`, or to `Guid.Empty` when no connection profile is selected. After that it calls `EndTransaction` with the formatted `UndoTransaction_PropertyChanged` text. The existing comment already says that an exception skips `EndTransaction` and jumps straight to the catch. That leaves the undo manager with a dangling transaction, which probably corrupts the undo stack for whatever the user does next.

The fix is to wrap `Manage` and the profile assignment in a try/finally and move the `EndTransaction` block into the finally. The catch outside still shows the error after the transaction is ended. I prefer this to calling `EndTransaction` from inside the catch. The catch sits further out and may not have `container` in scope, and a finally covers every exit path. I keep the same null check in the finally, because `BeginTransaction` only ran under that condition. Otherwise we would end a transaction that was never begun.

One open point: ending the transaction after a failure commits whatever partial change happened rather than rolling it back. That matches the request to close the transaction, not to revert. The comment needs updating to match. A test should make `Manage` throw and check that `EndTransaction` is still called once, and that the error is still shown.